In `secondAwake` of `OpenAp`, two local variable names make the code harder to read. `thisWiriteFile` is misspelled, and `IxnenoSleep` is capitalized like a type or field rather than a local. They should read cleanly, with no change in behavior.

`secondAwake` gets the `WriteFile` component into a local named `thisWiriteFile`. When `aluno` is false it calls `checkFile()` on it. It then looks up a GameObject named "IxnenoSleep", stores it in a local with the same capitalized name, and deactivates it if the lookup found one. The misspelling and the PascalCase local are cosmetic problems. Still, the PascalCase local reads like a field or a type, and it makes the string literal look tied to the variable name.

I'm renaming the locals to `thisWriteFile` and `ixnenoSleep`. The string passed to `GameObject.Find` has to stay "IxnenoSleep", because it matches the scene object's name. Both variables are locals inside this coroutine, so the rename should touch no other part of the file. I'll still search for any other uses in the method before finishing. No test is needed beyond confirming the project compiles and the object is still found and hidden.